When a player is granted marbles, for example on reaching a mission goal, the caller cannot learn when the server request has finished or whether it worked. Only a warning is logged. Mission completion code needs to react to the outcome, so the result has to reach the caller.

Right now `Player.AddMarble` checks that the executor is not null, then calls `executor.Request` with a lambda. The lambda only logs "adding marble failed" when the result is null or `IsSucceeded` is false. The result never leaves that lambda, so `PlayerMission` has no way to follow up after the goal action completes. The mission code already has a `callback` it wants to pass along.

I'll add an optional `Action<LSMarbleActionResult>` parameter with a null default, so existing callers still compile without changes. After the warning check, I'll invoke it with the raw result. That means it also runs on failure, and the result may be null, so callers have to handle a null. Invoking it on failure too, instead of only on success, lets the caller tell the two apart. `PlayerMission` then passes its callback through. A test should confirm the callback receives the result exactly once in three cases: success, failure, and a null result. It should also confirm that omitting the callback causes no null reference.